The Device / Nest table does not open properly on houses with NestOpen inputs. From memory version 8 on, the controller returns inputs inside the output device map. The nest table (command 75) is meant to show a nest mode, then 50 rows, each with a time and one value column per nest. Right now it does not show or send those times correctly. Users need to open the table, see each row's time as hours and minutes, edit it, and have the controller keep the new value. A regression test should cover this on the platinum pro house.

Today the nest table class has no constructor that sets its layout. It never sets the command ID 75, the 50-row total, the column formats, or the fixed groups (ROW and TO_TIME). So the table cannot be built the way the other tables are. On top of that, for memory version 8 the NestOpen inputs arrive in the output map. Unless those entries are copied into the input configuration list when data flows to the PC, InitializeTable probably finds no NestOpen device. That would leave no nest columns to insert after the fixed ones at m_intIndex 2.

I will give the class a constructor that declares ROW and TO_TIME as its fixed groups, with no IO type and no card kind. The NestOpen columns then come from InitializeTable. Reusing the existing column-template machinery is better than hardcoding nest columns: the number of nests depends on what is connected, and the existing rule already holds that a group with no connected device adds no column. In ControllerOutputDeviceMap, I will copy an entry into m_listObjInputConfigData only for IsVer2 output maps going to the PC whose entry is an Input. That way earlier versions and the send direction behave as before.

The test should set up input 42 as an analog input in tables 35 and 28 and fill table 75 with every row's nest ID. Byte 1 should hold 630, which the table should show as 10:30. Row 0 should read "1,10:30,---". I still need to check why the nest value shows as "---" and not a number; probably the stored value bytes are zero. After editing to 11:45 and sending, the stored short at offset 1 should be 705, and reopening the table should show 11:45. That pins both the minutes encoding and the round trip.